The test classes each close the MDI child windows of the main form with their own inline loop, and only the windows test also pumps pending messages afterwards. Cleanup should behave the same way everywhere, so that windows left open do not leak into later tests.

Today each Finally block in ReportTest and RicercaTest runs `For Each c In f.MdiChildren : c.Close() : Next` directly. FinestreTest has a private `Chiudi` that does the same loop and then calls `Application.DoEvents()`. So the window tests let pending close messages be processed, and the report and search tests do not. Because the loop is copied into many places, the next fix to teardown would have to be made in each copy.

Instead of widening FinestreTest's private helper, I will move the cleanup into one shared `ChiudiFinestre(f)` and call it from every Finally. It probably belongs in the `Ambiente` helpers, since both `Ambiente.MessaggiDurante` and a bare `MessaggiDurante` are used here. The private `Chiudi` then goes away. The shared version should keep the `DoEvents` step. I also need to check whether closing a child while iterating `MdiChildren` is stable. A good test is that `f.MdiChildren` is empty after `ChiudiFinestre` runs.